The player letter code builds its messages from bare numeric text ids: the warning shown when server error 60032 comes back from a claim, and the "you received X" text for claimed rewards. Nobody can tell what 50201 or 50252 means without opening the text table. That makes it easy to use the wrong id or mix up the format arguments. The same kind of literal ids appear in the letter list, announcement and daily reward screens. I want every one of these messages to point to a readable, shared name, with exactly the same text shown to players as today.

In the letter claim handling, `PlayerLetterService` handles error 60032 by calling `GameMessageBox.Show` with `NameConvention.GetMessageStr(50201)`. It does this in two separate response handlers. The reward summary that follows a claim picks a text id by path. With `mIsGetAllReward` set it uses 50255, passing the name and count. The friend-point branch uses 50252, passing the battle count, name and count. Its fallback, and the default letter type, use 50254 with the formatted resource value. `arena_rank` uses 50253, passing the letter content, name and count. None of these ids say what they are, so a reader has to cross-reference the text table to know which sentence appears.

The need is readability and consistency, not a change in behaviour. The sibling code has the same literals. `DailyRewardService` uses 50251 for the first of the reward-message family, and the list item, announcement and VIP label use small ids such as 257, 551 and 223. So the fix belongs in one shared table of named text ids that all of them use. Private constants inside each class would keep the names scattered and would not stop two files from drifting apart. I am also not folding 60032 into the default branch, which uses `GetMessageStr(response.error_code, true)`. The two branches look up different text, and merging them would change what the player reads.

The main risk is a wrong mapping. Every name has to resolve to exactly the id it replaces. The 50251–50255 family gets sequential names, and I have to keep 2, 3, 4 and 5 matched to 50252, 50253, 50254 and 50255. I must not swap 3 and 4, because their argument lists differ: arena content comes first for 50253, and a formatted resource string is second for 50254. The argument order and the `false` flag passed to `GetMessageStr` stay as they are, so the format placeholders still line up. The 60042 and default branches keep using the server error code directly. The friend-point math, `rewardInfo.count / getPointPerBattle`, and the `receiveStr.Length == 0` fallback are not touched.

I name the 60032 message after what it warns about, insufficient pet backpack space. That reading of 50201 needs a check against the text table before I commit to the name. I also notice that 50201 still appears as the login reward letter title in `PlayerLetterListItemComp`. That spot probably needs a look to decide whether the same id is really meant there, or whether it deserves its own name.

A test should pin down that each branch produces the same string it did before. That covers the 60032 warning in both handlers, the get-all summary, the friend-point message with its battle count, the friend fallback, the arena rank text and the default resource text. The simplest check is that each named constant equals its old numeric id. A rendered-string comparison for a sample reward would then also catch any argument-order slip.